The Cashman collectables model tests publish a collectables server reply the same long way every time. Each one parses the JSON, converts it to a CollectablesResponse and publishes it on the router as an ICollectablesResponse, and that expression is written out in full in every test that needs it. This is hard to read, and it hides what each test actually varies. I want each test to publish a collectables reply with one short, clearly named call that takes the raw reply string, mirroring how the collectables service passes the reply on. Test behaviour must not change.

Several tests in this class hand-build the same call: `_context.Router.Publish<ICollectablesResponse>(new JSonReader().ReadAsJSonObject(reply).ToObject<CollectablesResponse>())`. It appears in the progress test, which publishes twice, and in the test that removes the item "Bar" with id 4, also twice. It appears once each in the test that drops the trade price and in the uncollected-rewards test. In every case the only thing that differs is the reply string. Each test's setup is otherwise short, so this one expression is what clutters it.

The class already has a generic helper that publishes `ServerData.Read<T>(json)`. I could try to route collectables through it, but the collectables reply takes a different path. It goes through `JSonReader.ReadAsJSonObject(...).ToObject<CollectablesResponse>()` and is published under the interface type ICollectablesResponse. Switching to ServerData.Read would change how the reply is deserialized, and probably which type subscribers receive. That would change what the tests exercise, not just how they read. So I'll add a separate private method, PublishCollectables(string reply), next to the existing helper. Its body is exactly the current expression, and its comment says it publishes the reply as the collectables service hands it on.

The explicit generic argument ICollectablesResponse has to stay inside the helper. Subscribers are probably keyed on the interface type, so publishing the concrete CollectablesResponse could go unseen by the model. Keeping the body unchanged avoids that risk entirely.

Call sites pass either a local `reply` or `ServerFile("collectables.json")` directly. Some first modify the string: the trade price is removed, Regex.Replace takes out the Bar item, or status "1" is switched from Uncollected to Collected. All of these are plain strings, so the helper's string parameter fits every one. Each repeated publish still rebuilds the response from scratch, as it does now.

No other files need to change. No new tests are needed either, because the existing assertions pin the behaviour down. The current album Id is 1. AverageProgress is 0 at first and 1/4 after one item is collected. The remaining set items are Cherry, Bell and Seven. Without a trade price, both CanAffordTrade and IsTradeAvailable are false. After the refactor these tests should pass exactly as before, which confirms the helper is a pure extraction.